The PDF reports (the cut report, inventory movements, credit notes, invoice cancellations and the sending module) no longer build against the PdfSharp version the project now references, because every place that picks a font style for an XFont uses a style type the library's constructor no longer accepts. The project must compile again, and each report must look as it does today: same typefaces, sizes and bold, italic or regular lines. For example, only the IdCorte caption, the "Diferencia" caption and the company name in this report's header are bold.

In this report, the code builds `_Font` with `new PdfSharp.Drawing.XFont("Arial", 09, PdfSharp.Drawing.XFontStyle.Regular)` right after adding the page and creating the `XTextFormatter`. In a few places it swaps `_Font` to a bold instance for one caption and then back to regular. This happens for "IdCorte", for "Diferencia", and for the company name in `imprimirEncabezadoPDF`. The comments say every later line assumes `_Font` is regular, so the toggle order matters and I must not disturb it.

The break comes from the library, not from our logic. The referenced PdfSharp probably now expects its `XFontStyleEx` enum in the `XFont(string, double, ...)` constructor, so every `XFontStyle.*` argument no longer compiles. The members we use, Regular, Bold and Italic, probably exist with the same names on the new enum. That would keep the fix to a type-name change at each call site, with family, size and style left as they are.

I considered other routes. I could pin the old package, but that just postpones the upgrade. I could add a small factory method or cached fonts so the style type lives in one place. That is tidier, but it changes how every report builds its fonts, and the per-line reassignments are deliberate: one file notes that the header drawn on a new page changes `_Font`, so fonts are reset line by line. A rename at each site keeps that behavior exactly. I'll keep the odd `09` size literal as it is, because it equals 9 and nothing is gained by touching it.

Beyond this file, the same change is needed wherever `XFontStyle` appears: field initializers such as the `Tahoma` default in the inventory and cancellation reports, the static `_Font` in the credit notes class, the Italic uses for notes and the header in the articles movements report, and the nsEnviar PDF field. Some files use the short name with `using PdfSharp.Drawing`, and others fully qualify it, so I'll search for both forms and catch any I might otherwise miss. One thing still needs a look: whether the new PdfSharp resolves "Arial" and "Tahoma" through a font resolver on every platform we ship to. If it doesn't, the code compiles but fails at render time, and a rename alone won't fix that.

To test, I'd first confirm a clean build with no remaining `XFontStyle` references. Then I'd generate the cut report from sample data and check that the IdCorte, Diferencia and company-name captions are bold and the following lines are regular. I'd also produce a movements report with notes to check the italic text, plus a credit note and a cancellation PDF. Each should open and match the current layout.